The onboarding node managers still override the synchronous LoadPredefinedNodes. The base node manager now loads predefined nodes through an asynchronous, cancellable hook. This manager has to follow that contract so its hosted model keeps loading and stops early when startup is cancelled.

Right now this nested node manager overrides LoadPredefinedNodes(ISystemContext). First it binds the hosted lifecycle to context.NamespaceUris. Then it builds the predefined node collection, attaches the audit reporter, keeps that reporter in m_audit so disposal can detach it, and returns the collection. The base class now goes through LoadPredefinedNodesAsync(ISystemContext, CancellationToken), which returns a ValueTask<NodeStateCollection>. The sibling device node manager is moving to that signature at the same time, so this override has to follow.

The body does no real asynchronous work, so I don't want to add an async state machine. I check the token up front with ThrowIfCancellationRequested, before the namespace binding and the audit attachment run. That way a cancelled load leaves no half-attached reporter behind. The result goes back wrapped in a completed ValueTask. A test should cover two things. A cancelled token should throw before m_audit is assigned. A normal load should return the same collection as before.